Two write-pad tests in the structure test class each open the write pad the same way: they get the structure window, click its write button, wait two frames and take the right panel. This setup is copied between the tests. It should live in one place, so that a change to how the pad opens is made once and new write-pad tests stay short.

Right now WritePadStopsAtItsLastStroke and WritePadTakesATouchAsOneStroke both start with the same four lines. They fetch the window through Window(), click "WriteButton" on window.leftPanel, let StandIn.Frames(2) run, and use window.rightPanel as the pad. Neither test uses the window after that, only the pad. I want a small static helper on the test class that does those steps and returns the pad GameObject, with a short doc comment. Each test then starts with a single call to it.

I'll change the order slightly from how it is now: click, then wait, then return rightPanel. Taking the panel reference before or after the frames makes no difference here, because it is the same object either way. I'm not turning this into a fixture or constructor setup, because other tests in the class probably open the window without touching the write pad. The test bodies stay as they are, and so do their assertions. Passing both tests unchanged is the check that the move kept the behaviour.